Tree-view callers reach the same operations under different names. Batching is BeginUpdate in one place, BeginStructuralChange, CreateNotificationScope or DispatchEvents in others, and selection is CompleteNodeLoad here but SetSelectedNode elsewhere. The tree API should expose one consistent name per operation, so calling code reads the same everywhere and is easier to maintain.

The scheduler's flush takes the Owner lock, runs the queued notifications inside a batch opened with _Store.BeginUpdate(true), and then hands the swapped-out _NodeToUpdate to _Store.CompleteNodeLoad. The synchronous path takes the same route: with no dispatcher or a busy one, it calls CompleteNodeLoad immediately. Both operations now go by SuspendRefresh and SetSelectedNode in the other tree callers I am updating. The outline window, the SDK manager, the thread window and the settings pages all switch to SuspendRefresh, and the outline already calls SetSelectedNode. This file is probably the last one left on the old names.

I am only renaming call sites, so the behaviour should not change. The true argument to the batch call stays, as do the lock, the Interlocked.Exchange and the Updated event. I still need to check that the store type really offers SuspendRefresh(bool) and SetSelectedNode(node, sender) with the old meaning. A test should confirm that a flush still selects the pending node with this scheduler as the sender, and that notifications still run inside a single batch.